Saving a grey purchase return from this form leaves the accounts untouched. No journal entry is posted, so the weaver's ledger and the purchase book never show the return. A return that is not settled against particular invoices also never becomes an open bill that later adjustments can pick up. The purchase-return import already posts returns properly. Saving or editing here should produce the same accounting as the import, with no duplicate entries when a return is edited and nothing posted for a zero-value return.

Right now the save path only writes the master row. It calls PurcRtnmstService.Create for a new return, captures nSearchId from PurcRtnId, and then goes straight to FillViewTable. Nothing touches the journal or the adjustment-bill tables. That is the whole gap: the form records the return but never books it. I want it to post exactly the way the purchase-return import does, so both entry paths give the same ledger picture.

After the master is saved, whether new or updated, I first clear whatever earlier posting exists for PurcRtnId and Entry with BaseClass.DeleFromJournal. This makes editing a return replace its posting instead of stacking a second one. Then, only when FinalAmt is above zero, I call AddToJournal. It debits the weaver (AccId) and credits the book (BookId) for FinalAmt, uses txtRemarks as narration, and builds a reference like "S.No:" plus the serial number. When FromOrdChl is anything other than "INVOICE" (trimmed, compared upper-case), the return has not been spread over bills. In that case I also call AddToAdjBillMst with type "RCPT" and the item, pieces, metres and weight, so it stands as a bill of its own.

Two things still need a look. I should check that DeleFromJournal also clears the adjustment-bill row, or editing will duplicate it. I should also check what happens when an edit drops FinalAmt to zero. Tests should cover four cases: a new non-invoice return posts one journal entry and one RCPT bill; an INVOICE return posts only the journal entry; re-saving does not duplicate the journal entry; a zero amount posts nothing.